Constructing the Asm_Assets_History_Warranty business object with isEmpty set to true loads actual records, even though the caller only asks for an empty object. Those constructors should prepare only the empty table layout, so no stored warranty history is fetched for a blank object.

The class has three constructors, all passing "Asm_Assets_History_Warranty" to the base. The first always calls LoadData after LoadFields. The other two set IsCheckId to false and call LoadData only when isEmpty is true, before LoadFields. That means asking for an empty object runs the full data load, which defeats the purpose of the flag and may pull rows the caller never wants. The fix in those two isEmpty branches is to call LoadEmptyData instead, which presumably builds the column structure without querying rows. I should confirm that the base class provides LoadEmptyData and that it works before LoadFields runs. I'm leaving the first constructor's LoadData after LoadFields alone, because that one is meant to load data.

The comment inside the first constructor says the others load data when isEmpty is true. It needs to be reworded to say they load the empty layout. A test should build the object with isEmpty true and check that the table has the expected columns and zero rows. It should also check that isEmpty false still leads to no load call.